Each repeated-capability class in the VelreFen.EvteTix Bluetooth wrappers (EvteTixBluetooth, EvteTixBTFilter, EvteTixBTTriggerIn and the rest) declares its own pair of namespace aliases for the IVI interop layer, and refers to the internal types under a second, shorter alias. The same aliasing is repeated across many files and mixes two names for one namespace. I want the interop alias defined once for the project and the internal types referred to in one consistent way, with no change to public types or behaviour.

Right now EvteTixBluetooth opens its namespace block with two local aliases: IVINET for Ivi.Driver.Interop and INT for Ivi.Driver.Interop.Internal. INT then appears in the class's base list (INT.IRepCapValue), in the Parent and Core properties, in the internal constructor and in the static Create factory. Every sibling class in this family repeats the same two lines and the same usages. So one namespace goes by two names, and the mapping is spread over dozens of files.

I plan to drop both local aliases and write the internal types as IVINET.Internal.IRepCapValue and IVINET.Internal.Core. That leaves a single alias, IVINET, which has to resolve in every file without a local declaration. It probably needs a project-wide alias, and I still have to check that it exists and points at Ivi.Driver.Interop before relying on it. I considered keeping INT and defining it globally too, but a second short name for a sub-namespace is what makes the code inconsistent. Writing out IVINET.Internal is clearer and costs little. Plain using directives for the namespaces would risk name clashes with Core or other types, so the qualified alias form is the better choice.

This is a spelling change only. The resolved types are the same, so the base interface, property types and constructor signatures keep their meaning. The note that Core must be set before any property is read stays where it is. The other files in this family need the same edit, and any file that still uses INT will fail to compile, which makes missed spots easy to find. The real check is a clean build. A reflection check could also confirm that EvteTixBluetooth still implements Ivi.Driver.Interop.Internal.IRepCapValue and that Parent and Core have the same types as before.